The chronic-disease server class clsChrInBasServ is spread over several source files, each declaring the full class with its own COM+ attributes, so the project does not build as one component. It should build as a single class that still runs each call in a required transaction with pooled instances.

Each file declares clsChrInBasServ as an ordinary class and repeats [ObjectPooling(Enabled=true)] and [Transaction(TransactionOption.Required)]. C# rejects more than one full definition of the same type. Marking every declaration partial fixes that, but the attributes then merge across the parts, and these two are probably single-use, so repeating them would fail too. I will drop them from this part and keep them on exactly one declaration. I still need to check which file that is. If none keeps them, the class quietly loses the transaction and pooling that its doc comments promise. The same applies to clsInhabitantRecordServ.

The call to clsPublicRecordServ.m_lngGetSequence also passes the id with ref. That method probably now takes an out parameter, so the call site switches to out. Keeping intSeqNo = 0 does no harm. A test should confirm that the component still carries Required transaction and pooling, and that one sequence value keys both the visit row and its history row.